When a settings form for the modem connection is opened, its flow control, parity, stop bits and data bits are filled from the serial line's saved settings rather than the modem's own. A user who saved different line settings for the modem sees the serial values instead, and may save or connect with the wrong ones. Each form should show the line settings stored for its own connection type, so the modem and serial configurations stay independent.

Today the block that loads the line settings resets FlowControl, PortParity, PortStopBits and DataBits to defaults and then reads each one from the registry. Every read uses the fixed path Software\OBDELIN\SSMAdvance\COMM\Serial, whatever the form's _portType is. The setters fill the tab that belongs to this form's type, so a Modem form ends up showing the Serial values. I will build the key once from _portType, using "Modem" when it is CommType.Modem and "Serial" otherwise. I considered branching at each of the four reads, but that copies the path four times and invites the same drift later. The values parsed from the registry and the defaults applied when a value is empty do not change, so a modem key that lacks an entry still falls back to None, None, One and 8.

It still needs a look whether the writer actually stores modem line settings under a COMM\Modem key with the same value names. If it writes them somewhere else, this read will only ever find defaults. Any other hard-coded Serial reads in the file are worth checking too. A test should put different FlowControl, Parity, StopBits and DataBits values under the Serial and Modem keys and load a form of each type. Each form must show only its own values. A Modem form with no stored values should show the defaults, not the serial values.